Under Mono, adding a region in the central clinic form does not work properly. If I type a new region into the empty last row of the region grid and press Enter, the grid either resets while the cell is still being left and the process ends, or the data comes out wrong: a blank extra row appears, or the typed row is never committed. On .NET the same steps work. After Enter and OK, reopening the form should list the new region after "Район1", and its FAP table should hold the default "ФАП1". The FAP and assistant grids should behave the same way.

Under Mono, dataGridViewRegion_CellEndEdit and dataGridViewFAP_CellEndEdit check for Mono.Runtime and re-post themselves with BeginInvoke, passing a null sender. The real work then runs after the grid has left the edited cell. That stops the reset while Enter is still moving the current cell. It does not deal with why the reset happens, and it only covers these two handlers. Any other code that adds a table to dataSet1 while a grid is busy would hit the same reset. The deferred run also reads EditedFormattedValue after the grid's state has moved on, which is fragile.

The cause is that Mono's DataGridView takes a new DataMember before it unbinds from the old list. So it stays subscribed to the CurrencyManager it showed before, which at first is the one for the whole dataSet1. Adding a table there raises ListChanged on that stale manager, and the grid resets itself. I want to remove the grid from the old manager each time DataSource or DataMember changes, and keep the current manager in the grid's Tag so the next change knows what to detach. The grid's handlers are non-public methods, so I build delegates by name, "OnListChanged" and "OnListPositionChanged", bound to the grid instance, and remove them from the previous manager. Delegate.CreateDelegate throws if a name does not match, so I still need to check these names against Mono's grid. I also need to check that nothing else in the form uses Tag on these three grids. With the stale subscription gone, both CellEndEdit handlers can drop the deferral and run synchronously, as they do on .NET.

Two more Mono problems affect the same steps. When the new row is entered, Mono's grid adds a data row twice, and the first one stays blank. In UserAddedRow I look at the second-to-last item of the list, but only when Count is greater than 1. I delete it only if its row is in the Added state and every field is DBNull, so a row the user typed into is never removed. Also, after Enter, Mono leaves the typed row uncommitted. So in CellEndEdit I call EndCurrentEdit on the grid's manager. On an existing row that has no pending edit, this should do nothing harmful.

There is also a problem at the end of initialisation. Mono's CurrencyManager moves to the first row added to an empty list before the grid has that row, and the grid then starts a new row of its own. The FAP table is bound before its first row is added, so it hits this. Just before flInitGridOver is set to true, I cancel the current edit on each grid's manager and rebind by setting DataMember to "" and then back to the saved value. That rebind also passes through the detach handler. It happens before the flag is set, so handlers that check flInitGridOver probably ignore it. Grids whose Tag is still null are skipped, because they were never bound after the constructor attached the handlers.

All of these hooks are attached in the constructor after InitializeComponent, and only when Type.GetType("Mono.Runtime") is not null, so .NET behaviour stays the same.

The test should drive the real flow on CentralClinic. It shows the form, focuses dataGridViewRegion, puts the current cell on the new row, begins editing, types "Север", sends Enter through the non-public ProcessDialogKey, pumps messages, and clicks btnOK. Then it opens a fresh form and checks two things: Table1 holds exactly "Район1" and "Север" in the Район column, and tablefap_Север has "ФАП1" as its first row. This catches the crash, the blank row and the uncommitted row together.